The HR box crossing length is added to tube lengths by comparing the HR box's per-tube value against `SetTypes.転換バルブ閉止`. That is the wrong enum for this check. The comparison should use the HR box function-point keys, so the between-box correction is added only when the tube's HR box setting is above "no solenoid valve". This keeps computed tube lengths correct.

In two places a length is computed: the upstream walk from `currTube.InItems(0)` and the downstream walk over each output of `curHrBox`. Both add `_tubingSystem.HRBoxBetweenLength` when `Master.SetFlag` is set and the HR box's indexed value for the tube is greater than `SetTypes.転換バルブ閉止`. The indexer result is a function-point setting, though, so comparing it to a `SetTypes` member works only by accident of the underlying numbers. It probably gives the wrong threshold. The key the comparison should use is `HRBoxFunctionPointKeys.電磁弁なし`, which fits the existing comment about adding the HR box crossing correction. Other files are also being moved onto Japanese-named enum members (`ObjectTypeKeys.分岐菅`, `InOutKeys.上流`, and others), so this fits that work.

I keep the strict greater-than, so a tube whose value equals 電磁弁なし gets no offset. The downstream path still applies the offset only to outputs that are Tubes, once per output, before that tube is walked. I swap the enum in both places together so the two walks agree. A test should cover an HR box whose tube value is exactly 電磁弁なし (no offset) and one just above it (offset added), checking both the upstream and downstream walks.